In the scale settings dialog, the table of scale commands pairs each command letter with its description, but the code reads them by position as Item1 and Item2. A reader cannot tell which is the letter sent to the scale and which is the text shown to the user. I want the entries and the places that read them to say plainly what each part is, with the dialog behaving exactly as it does now.

Comandos is an array of unnamed (string, string) tuples such as ("P", "Manda «P» (Torrey, Rhino, la mayoría)"). The dialog fills the comando combo box from Item2. It picks the starting selection by finding the entry whose Item1 matches actual.Comando, falling back to index 0. When the settings are built back, it stores Comandos[comando.SelectedIndex].Item1. Nothing is broken, but Item1 and Item2 do not say which string is the protocol letter and which is the label. Swapping them would still compile and quietly send the description to the scale.

I am naming the tuple elements Comando and Texto in the array declaration and using those names at the three places that read it. Tuple element names do not change the runtime type, so the existing literals stay as they are. I also consider a small record or class, but that adds a type for a private static table, and named elements give the same readability for less. Behaviour stays the same: the combo items, the Math.Max fallback and the stored letter do not change. A quick check that choosing each entry saves its letter, and that a saved letter reselects its entry, is enough.